The hub tests do not cover announcements. A user should be able to double-click an announcement in the hub's Announcements widget and have it open in the hub's announcement viewer with its title showing. The widget's document should become maximized, and the announcement should be recorded as read by the logged-in user, exactly once. This is the main way partners see news and the read record is what the system relies on later, so it needs an end-to-end test. Adding the Announcements widget through the hub's accordion must also keep working when more than one accordion label carries the same caption.

The helper that adds a widget clicks the accordion label whose text equals the caption, using `Single`. `Single` throws as soon as two labels match. The "Announcements" caption probably appears more than once in the accordion, for example as a group and as an item. I only need one label to click, so `First` is enough. Any matching label opens the same widget, and the helper's existing wait for the loaded widget in `hub.viewUser.Documents` still guards the result.

For the new test I create an `Announcement` in its own session and commit it before opening the hub, then keep its ID. I give it a GUID-suffixed title so it cannot be confused with announcements other tests leave behind. I set `AnnouncedOn` a year ahead, hoping it sorts to the top of the widget's list. That ordering is an assumption and still needs a look. The content is a minimal RTF string, since the viewer probably renders RTF.

The widget's `ListBox` probably fills after the widget appears, so I wait until it has items before selecting index 0. A double-click has no public trigger, so I call the protected `OnDoubleClick` on `Control` through reflection. This matches how other tests here raise protected mouse handlers. Using index 0 is only trustworthy because of the future date.

I then wait until `LoginTests.Find` finds a `UserPortalAnnouncementDetailedWidget` in the hub whose `lblTitle` equals my title. Checking the title proves the right item opened, not just some viewer. I also assert that `w.WidgetDocument.IsMaximized` is true. Finally, in a fresh session, I count `AnnouncementRead` rows for this announcement ID and `Server.UserId` and expect exactly 1, which also catches a duplicate read record.

This relies on `BindingFlags` and `CriteriaOperator` being in scope, so the file's imports still need checking. It also relies on `lblTitle` and `WidgetDocument` being reachable from the test.